The execution service and its listeners refer to script-execution states by names that the ExecutionState enum does not define, such as Running, Completed, Aborted and SetFocusToMainWindow. The enum should accept those names so that events fired under one name reach listeners registered under another.

ExecutionState currently ends at SetFocusToMain and uses single names like Unknown, Initializing, Started, Stopped and Cancelled. The execution service and its listeners apparently use a different vocabulary, such as NotRunning, AboutToRun, Running, Completed, Aborted and PythonIsActiveWindow. Those names don't resolve against this enum. I don't want to rename the existing members, because other code probably depends on them. I also don't want to add new distinct values, because a listener registered under Running would then never see an event raised as Started. Declaring the new names as aliases of existing members (Running = Started, Completed = Stopped, and so on) gives them identical underlying values, so comparisons and switch matching line up automatically.

Aliases do have costs. ToString and Enum.GetName on a shared value may return either name, so anything that serializes or logs the state by name needs a look. A switch can't list two aliases of the same value as separate cases, because that would be a duplicate case label. Tests should check that each alias equals its target, for example Aborted, TerminateRequested and ExecutionCanceled all equal Cancelled, and that an event fired under one name reaches a listener registered under its alias.